The mail-log COPS controller names its service interface by a partly qualified path starting with `PeldaTec.Contracts`. From inside the controllers namespace, that path can resolve to the wrong place, or fail to resolve, as the project grows. The controller should always bind to the contracts interface, so its service works and the project builds.

`MailLogCOPSController` refers to `PeldaTec.Contracts.IMailLogCOPSService` in three places: the `BaseController` type argument, the private field, and the constructor parameter. C# resolves the leading `PeldaTec` by looking outward from `PeldaTec.WebApi.Controllers`. Any namespace or type named `PeldaTec` nearer than the root would win that lookup. The project is gaining new models, view models, mapping profiles and COPS contracts, so I expect something in that growth can shadow the name. That would make the reference ambiguous or point at the wrong symbol.

Anchoring each of the three references at `global::` removes that dependence on lookup order. I prefer it to a using alias or a rename, because it changes nothing else about the class. The `ITokenService` reference and the constructor body stay as they are. I still need to check whether other controllers use the same partly qualified form and need the same fix. A test should show that the project builds, and that dependency injection builds this controller with the real `MailLogCOPSService`.